When several reports are released at once from the results screen, they get the release date, time and user but no signature. The signature table is where printed reports read the signature image, so these reports print unsigned. Bulk release should sign each report the same way the single-report release screen does.

In frmResultados the bulk-release loop skips rows with no numeric idpedidoexamelaudo, rows not yet typed (no datadigitacao) and rows already released (dataliberacao set). For each remaining row it loads a clnPedidosexameslaudos, sets dataliberacao, horarioliberacao and usuarioliberacao, and calls AtualizaStatus. frmLiberacao.gravaLiberacao does the same, but it then also deletes any existing tbpedidoexameslaudosass row and writes a new signature with AssinarLaudo, using the releasing user's employee. That extra step is missing here. The signing builds its content from the form's dslaudo, which the results screen probably doesn't hold per row.

Rather than copy that block, I'm moving release and signing into one module routine, LiberarLaudo(id, pLiberar). It fetches the report content itself through PesquisarLaudosLiberacao, so neither form needs a loaded dataset. gravaLiberacao calls it inside its existing Try, and the results loop calls it with True. In the loop an exception would stop partway through, so that needs a look. If the user has no clnFuncionarios record, the report is released without a signature. A test should check that bulk release leaves one signature row per report and that undoing a release removes it.